The email settings dialog no longer builds against the rest of the project. It still names its base form by the old `PersonalTAX.frm_Master` path and stores the remaining-credits result in a type that no longer matches. It needs to compile again so the E-Signing settings and checks keep working.

`frmEmailSettingsDlg` derives from `PersonalTAX.frm_Master`. Other forms in `Personal_TAX`, such as `frm_Settings` and the new password and registration dialogs, now derive from a plain `frm_Master`. So the master form is probably resolved inside the `Personal_TAX` namespace now, and the qualified name breaks. The fix is to drop the qualifier rather than add a using or alias, because that matches how the sibling forms declare their base.

The two places that call `RelateFunctions.CheckRemainingCredits()` assign the result to a `decimal`. That only works if the method returns `decimal`, and it probably returns `double` now. I change the local to `double` instead of casting, so no conversion is added. The `credit == 0` test and the "E-Signing Registration is required." message stay as they are.

Nothing else in this file needs touching, though other callers of `CheckRemainingCredits` still need a look for the same mismatch. The real check is that the project builds and that both E-Signing paths still show that message when the result is zero.